The "Could not access camera" error popup uses a popup message type and a button colour that no longer match the current popup and button style definitions, so this code does not build. It should compile again and still look like a warning, with a red "Ok" button.

Right now, when camera access fails, the code builds a RequestPopupSettings with header "Error" and sets `MessageType = PopupManager.MessageType.warn`. Its single "Ok" button does nothing and uses `StylableButton.ColorTheme.Warn`. Other popup call sites use `MessageType.warning`, `message` and `error`, and the themes `Dark` and `Bright`. So `warn` and `Warn` are probably stale names the enums no longer define.

I'll use `warning` because it keeps the meaning as it is. For the button I'll pick `Red`, since it is the closest to a cautionary colour. I won't use `Dark`, which other places give to neutral "Ok" buttons. I could add aliases to the enums instead, but that would leave two naming schemes side by side. The file probably also needs the `BelvoTo.Synergy.Shared.DeepLink` namespace for a type it uses elsewhere, and that still needs a look. To check the result, the file should compile, and the camera failure should show a warning popup whose red "Ok" button just closes it.